When a camp's dead plus injured count exceeds its total army size, the battle result reports the camp's entire army as surviving, not none. Because of this, overwhelming losses show up as full survival in the lived count. That is wrong both in the per-camp result calculation and in the second place where both camps' lived numbers are computed. The lived count should never go below zero, and when losses meet or exceed the total it should report zero survivors.

Right now ArmyLivedNum is computed with a guard: if ArmyTotalNum is less than ArmyDeadNum plus ArmyInjuredNum, the code takes the first branch, otherwise it subtracts dead and injured from the total. The guard is correct, since it stops the unsigned subtraction from wrapping. But its fallback value is ArmyTotalNum itself. So the case where losses are worst reports the most survivors. The intent, as the nearby comment states, is only to avoid wrap-around, and the obvious clamped value for "more lost than existed" is zero.

The fix is to keep the same comparison and change the fallback to 0UL in all three places: inside the per-camp loop, and in the two explicit assignments for index 0 and index 1 later on. I am keeping the ternary rather than switching to signed arithmetic or some saturating helper. The types are unsigned 64-bit, and the comparison already handles the boundary. When dead plus injured equals the total exactly, the comparison is false and the subtraction branch already yields zero, so both branches agree at the edge. One thing I am leaving alone is the dead-plus-injured sum itself, which could in theory overflow. That is unrealistic for army counts.

A test should pin down three cases. The normal case from the comment, total 100 with dead 30 and injured 20, must still give 50. Losses exactly equal to the total must give zero. Losses exceeding the total, say dead 80 and injured 40 against 100, must give zero and not 100. Both code paths should be covered.